The FlexPly precondition messages currently reach the user as ordinary warnings. That covers the message saying no weft yarn carrier is allowed with FlexPly, and the related messages about YPI values, plating colors, stitch-only use and control data. They are precondition findings from the check, not general warnings, so they get grouped, filtered and shown under the wrong category. All of them should be reported with the precondition kind, consistent with their PRE_ prefix and their CheckPreConditionsMessageKind. Then users see them with the other precondition results.

Each constructor of PRE_FlexPlyWeftYcNotAllowedMessage passes EvidenceMessageKind.Warning to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_FlexPlyWeftYcNotAllowed and false. There are three constructors: a single selection query with an optional pin, a selection list with one required pin, and a selection list with an optional set of pin tuples. The message names itself a precondition everywhere except in its kind, which says Warning. That mismatch is the bug. Anything that sorts or displays by EvidenceMessageKind files this message as a plain warning.

The fix is to pass EvidenceMessageKind.PRE in all three constructors. I leave the precondition kind, the boolean flag, the pin handling and the DevelopmentMessage text as they are. I could change the kind in only one constructor, but that would make the same message's category depend on which overload a caller used, so all three must change together. The sibling FlexPly messages have the same pattern: NoYpiSet, SetControlData, UseOnlyPlatingColors, NumberOfPlatingColors and OnlyStitch. They get the identical change so the whole FlexPly group stays consistent. I still need to check whether code elsewhere assumes these messages are warnings, for example a count of warnings or a filter that hides them. I also need to confirm that the PRE kind is handled wherever message kinds are switched on.

A test should build each FlexPly message through every constructor and assert that its kind is PRE. It should also assert that the precondition kind and the back-reference pins behave as before, including the null-pin case in the single-selection overload.